The Android bindings still refer to Java classes under the com/fenlemex/NChart package, but the native library now ships those classes under com/nulana/NChart. Class lookups by the old name will fail at runtime, so every binding must point to the new package.

NChartMargin registers itself with the Java name "com/fenlemex/NChart/NChartMargin". Its class_ref getter also passes that string to JNIEnv.FindClass and caches the result in java_class_handle. The Java package is now com/nulana/NChart, so that lookup has nothing to resolve against. Peer registration and ThresholdClass depend on it, so both break as well. The fix is to change both string literals to the com/nulana path. Nothing else in this wrapper changes.

This file is only one piece of the rename. Other bindings use the same package path in several places: Register attributes, FindClass calls, JNI method signatures such as "()Lcom/nulana/NChart/NChartValueAxis;", and the Metadata.xml XPath comments. The generated callback names embed the package too, for example cb_setMargin_Lcom_nulana_NChart_NChartMargin_. All of these must move together, because one stale signature fails only when that method is called. A test should load NChartMargin and a couple of the other wrapped types against the new library and make sure class_ref resolves. I'd also search the project for any remaining "fenlemex" strings.